Callers across the forms and tests read output-channel config entries through `Module1.lpo`. They get channel addresses from (module, channel) pairs through `Module1.ovq`, and set the alarm-severity combo box through `Module1.xfa`. Nobody reading the call sites can tell what these helpers do. They should be renamed to descriptive names everywhere they are used, with no change in behavior.

This form fills `cbOutputChannels` by walking `Module1.coo->m_OutputChannels` and fetching each `tZoneOutputChannelConfig*` with `Module1.lpo`. When it opens the advanced dialog, it looks up the output whose low 16 bits of `outputNumber` match `load->channelAddress`, again through `lpo`. The name doesn't say that this is indexed access into the output-channel vector. The same goes for `ovq`, which builds an address from a module byte and a channel, and for `xfa`, which selects a severity in a combo box. I'll rename them to `OutputChannelAt`, `ChannelAddress` and `SelectAlarmSeverity`. I'm choosing plain renames over wrapping the old names or adding typed accessors on the vector, because a single meaningful name is what readers need. An alias would leave two names for the same thing.

Since this is a pure rename, the arguments, masks such as `& 65535`, and the loop logic stay exactly as they are. The definitions in `Module1` have to change. So does every caller: the other forms and the test that asserts `0x0700` on the first output channel. Cryptic names like `pej`, `abuk` and `abuj` still appear nearby, but they are out of scope for now. The existing tests should keep passing unchanged apart from the renamed call, which pins down that the behavior is the same.